The app's main window code no longer builds. Several calls in this part of the window use argument names or a type name that the helpers they call do not declare. This affects the smoke-test runs for source-ledger, brand-stress-test and subtitle-safe-area, the Subtitle Safe Area review state, and the side-by-side draft editors. These calls need to match the current helper signatures so the project compiles again. The smoke runs must still write their reports to the given path, and the two draft editors must still appear in their own columns.

Right now the smoke-test entry points open their tool with `OpenTool(id, path: ...)`. Inside `OpenTool`, the switch passes a value called `smokeReport` on to the page builders such as `ShowSubtitleSafeArea(input?.Text, smokeReport)`. So the parameter is probably named `smokeReport`, and `path:` does not bind to anything. The draft compare view calls `Input(..., parent: left)`, but the helper probably names that parameter `container`. The subtitle view declares its cached result as `SubtitleSafeAreaReview?`, which probably is not the name the safe-area checker returns; `SafeAreaReport` looks like the current type. Each of these is a compile error, not a behaviour bug.

I'll keep named arguments and only fix the names. Passing the report path by position would be a trap. Elsewhere `OpenTool("notes-to-actions", new(entry.Text, null))` shows that the second positional slot is the input record, so a positional string would go to the wrong parameter or fail. In the same way, naming `container` makes it clear which column each editor goes into. Keeping `review` nullable matters because every edit and every new check resets it to null, and copying is gated on that.

Other partial-class files have the same kind of drift, such as the `StartStayAwake` arguments and the renamed `ShowRewind`/`ShowVoice` flags, and those need fixing at the same time. A test should confirm the project builds. It should also run each affected smoke path and check that a report file appears at the given path; for source-ledger, the six expected fragments must be present in it.